Revolving a profile that has an edge lying on the revolution axis, such as a right triangle turned about one leg, does not give a valid solid. The edge on the axis should bound no face, and the points on the axis should become apexes. The result should be a proper cone with the correct face count and volume, including for a full turn.

When a profile edge lies on the axis, both of its end points stay put during the revolve, so both swept curves beside it shrink to zero length. The side-face loop still calls GetSweptFace for that profile line, which builds a face that sweeps no area. Apart from that, the face built from an edge that starts on the axis still carries a degenerate swept edge in its loop. The fix is to skip a straight profile curve (IwLine) when both adjacent swept curves have ApproximateLength below tol, and to advance i and i0 as the other branches do. Then, in GetSweptFace, I drop edge uses whose curve collapses below tol, so that the loop passes through the apex the way the cone primitive's does. I limit the skip to lines because a curved profile between two axis points still sweeps a surface.

The sweep-direction lookup elsewhere has to skip collapsed swept curves too, or a zero tangent will decide the orientation. The test should revolve a triangle with one leg on the axis at 90° and 360°. It should pin down the face counts (4 and 2), the volume of π/3 scaled by the angle over 360, and that medium-level validation comes back clean.